The sublist presenter is littered with casts that add nothing. It converts `View` to `IComListView` just to call `ReloadDataSource`, and `Collection` to a non-generic `IEnumerable` before `OfType<object>()`. These redundant conversions make the code noisy and hide what the members really are. They should go, here and in similar places across the project, with behaviour staying exactly the same.

The presenter calls `ReloadDataSource` through an explicit `IComListView` cast in three places: after Clear, after Add, and after a Remove that is neither a Clear nor cancelled. Clear also casts `Collection` to `System.Collections.IEnumerable` before `OfType<object>().ToArray()`. The `View` property is probably already typed so that `ReloadDataSource` resolves directly, and `Collection` already supports `OfType`, so the casts are noise. I will drop them rather than change the declared types, because that keeps the change local.

I still need to check that the declared type of `View` does not hide `ReloadDataSource` or add overloads. Otherwise the uncast calls, including `ReloadDataSource(true, false)`, could bind to a different member. I should also confirm that no implementer exposes it only as an explicit interface member. Clear must still snapshot the collection with `ToArray` before `OnRemoveCore` mutates it. The same cleanup applies to matching casts elsewhere, each needing the same binding check. A test should pin down three things. Clear removes every item and reloads once. Add reloads and selects index `Count - 1`. A non-cancelled Remove reloads with `(true, false)`, and a cancelled one does not.